The null-argument checks in this cache request class go through an unclearly named helper, BHI.N. Readers can't tell at a glance that these are argument guards. They should read plainly as not-null checks, the same way the rest of the codebase is moving, so the intent is obvious during maintenance.

In this file, both NWI constructors and IsExpired validate their inputs by calling BHI.N with an encoded parameter name from WEB.U, followed by the argument. The behaviour is fine. The problem is the helper's opaque name: nothing tells a reader it's a null guard. The rest of the codebase is moving to Guard.NotNull with the same argument order, a WEB.U name first and then the value. Some other files in namespace A write the fully qualified Pelvedor.Guard.NotNull, though the IWI constructor in that namespace writes Guard.NotNull unqualified. I'll write Guard.NotNull unqualified here, as the constructor in namespace Pelvedor does. That only compiles if this file already has the right using directive, so I need to check that before relying on it.

I'm leaving the WEB.U identifiers untouched, so the parameter names passed to the guard stay the same. The other helpers, like BHI.U used elsewhere for strings, are out of scope. For tests, I'd check that passing a null cache or request to either constructor, or a null request to IsExpired, still throws. It's probably an ArgumentNullException, but that needs confirming against Guard. A valid call should still work, with expiry true once the data's age reaches cache.Timeout.